Creating a comb brush anywhere sets a flag that is shared by every border builder. After that, the next border drawn gets the extra comb pass even when it uses a different brush. With a non-gradient brush this throws an InvalidCastException. With another gradient brush it adds an unwanted second band. A comb brush that has no blend of its own also fails when the second pass copies its settings. The second pass should run only for borders drawn with the comb brush that asked for it, and it should not leak GDI+ objects.

Right now `Apply` draws the border with `builder.Brush` and then checks only `BorderBuilder.CombFlag.Created`. That flag is static and set by the comb-brush factory. `ApplySecondComb` casts `builder.Brush` to `PathGradientBrush` without checking. Take a test that creates a comb brush and then draws a border with a plain solid brush: it crashes on that cast. Or it gets a second pass it never asked for, and that pass clears the flag, so the comb brush later loses its own pass. So the flag needs to say which brush it belongs to, not just whether a comb brush exists.

I'll add a `Brush` field to `BorderBrushFlag` and have the comb factory store the brush it returns there. `Apply` then runs the second pass only when that stored brush is the same reference as `builder.Brush`. A reference check is enough, because the comb brush is a specific object the caller passes back in. This also means the cast in `ApplySecondComb` is always safe.

I considered a type test on `PathGradientBrush`, but every other factory brush is also a `PathGradientBrush`, so it would not tell them apart. Copying `Blend` is a separate problem: a brush with no blend set reports a single factor, and assigning that back fails. I'll copy the blend only when it has more than one factor. The temporary `newBrush` should also be disposed after drawing. The radius in the comb factory uses `Math.Sign` where `Math.Sin` was clearly meant, so that needs fixing too.

A test should pin down two things. First, a border drawn with another brush after a comb brush exists stays the plain border. Second, drawing with the comb brush itself paints the second pass, which goes twice as deep as `Length`.